The admin configuration screen has two ways of giving settings to the wrong entry. First, when a document type is deleted, the package-exclusion setting does not stay with the types that remain. A type that was never excluded can come out excluded in DOCS.CFG because of the type that was deleted. Second, pressing Add user after viewing a user who may open ECRs leaves that request right ticked for the new blank user. Each setting should belong only to its own type or user, so a change to one never alters another.

In the user panel, the block that clears the form for a new user runs `Check1(i).CheckState = 0` for indexes 0 to 16. It then disables `cmdUserAdd`, `cmdUserDel` and `cmdUserCopy`. `chkECRs` is not in that array, so it keeps whatever state the user shown before had. The fix is to set `chkECRs.CheckState = 0` next to the loop. I could fold the box into the `Check1` array, but that would shift the rights bitmask layout, so one explicit line is the smaller change.

The document-type problem is probably an indexing mismatch. Deleting a type through `Command6_Click` likely shifts the type names and paths down. The per-type exclusion value seems to stay at its old position, so when DOCS.CFG is written, the surviving type takes the deleted type's flag. I still need to read the delete routine to see where the exclusion values are kept. Whatever holds them has to be compacted in the same step as the other per-type fields, not rebuilt or left in place.

For the tests, the `AddDocumentType` helper always makes an unexcluded "DRAWINGS". I will give it an optional name and an optional exclusion flag, and derive the path from `Left(name, 4)`. With the defaults, existing callers still get "DRAW", so they behave as before. The new test adds "SPECS" with exclusion set, then a default type. It selects index 0 in `lstButtons`, deletes it, and asserts that DOCS.CFG contains `1doc pkg exclude=0`. This assumes the list is in insertion order, so index 0 is SPECS. If the list sorts, SPECS still comes before DRAWINGS alphabetically... actually DRAWINGS sorts first, so I must confirm the order before relying on it.

For the user test, I write a PCHECK2.PSW entry for ADMIN with rights 204830 and open the user tab. I select that user and assert that `chkECRs` is checked, which proves the starting state is real. Then I press `cmdUserAdd` and assert that the box is now clear. A useful edge case for later is deleting the last type, or the only excluded type, and checking that no stray exclusion line is left behind.